The main window's code-behind has needless clutter: the constructor keeps a temporary local just to set the window title once, and the button click handler casts a string to object before assigning it as the button's content. Tidy both up without changing what the window shows or does.

In the constructor, `str` is declared before `InitializeComponent()` and used only once, to set `this.Title` afterwards. The local adds nothing, so I assign the literal "שם הטופס שלי from string" to `Title` directly. I keep the assignment after `InitializeComponent()`, since the existing comment explains it must replace the Title given in the XAML. Moving it earlier would let the XAML value win. The Hebrew text stays exactly as it is.

In `cmdNewButton_Click`, the `str` assigned to `cmdNewButton.Content` is a separate variable, probably declared earlier in the handler. It is not the constructor's local, so removing that local doesn't affect it. `Content` is typed as object, and a string converts to it implicitly, so the `(object)` cast is redundant. Dropping it changes nothing at runtime. The `IsChecked.Value` check and the MessageBox branch stay as they are. A test should pin down that the window title equals the literal string after construction. It should also check that clicking the button with the checkbox checked puts the handler's string into the button's content.